The method that attaches a chart element to its parent node is called `yyekc`. That name is meaningless, so nobody reading the render code can tell that each call re-parents an annotation, series, axis, view, legend box or option object. The method should have a descriptive name that says what it does, and every caller in the charting code should use that name. Behaviour must stay exactly the same.

Across the chart code, `yyekc(parent)` is called to point an element at its parent `IChartNode`. The 3D rendering routines call it on rectangles, annotations and series just before rebuilding them. Sometimes the call is guarded by a null check or `?.`, and sometimes by a comparison of `natiw` to the view. The control itself calls it when it swaps in a new view, title, background fill, chart options or render options. Those call sites, together with the comment "Getting function of items created earlier than chart's creation", show that the method re-parents an object. I am renaming it to `ChangeParentChartNode`. It is a pure rename, so every guard, argument and the order of calls around it stay as they are.

Because the call is spread across many files, I have to update the declaration and every caller in the same step, or the build breaks. I also need to check whether the method is declared on a base class or an interface that other types implement or override; if it is, each override must be renamed too. A test should confirm that the project compiles and that no reference to the old name remains. It should also check that re-parenting still happens, for example that an annotation in `m_listAnnotations` ends up parented to `m_view3D` after a render pass.